The code that saves and loads the list of folders to check (CheckFolderList.txt, kept beside the executable) stores the file path in a local variable called `bkrinkoLogFile`. The name is unclear: it suggests a log file and has nothing to do with a folder list. Anyone reading the save and load routines has to stop and work out that this is really the folder-list path. I want the naming in these routines to say plainly what the value is. The file, the messages and the behaviour must stay exactly as they are.

Right now `GetFileName_CheckFolderList` builds a path by joining the directory of the entry assembly's location with "CheckFolderList.txt". It returns that path through a local named `bkrinkoLogFile`. `ListBoxTextSave` and `ListBoxTextLoad` each fetch the path into a local with the same name. They then use it for the existence checks, the directory check, the delete-and-write, the read, and the WriteLog messages that name the file. The value is never a log file. Only the variable name is wrong, and that name appears in three places.

The problem is readability, not behaviour. A reader meets "LogFile" next to calls to WriteLog and could easily think the folder list is written into the application log, or the other way round. I plan to rename the local to `checkFolderListFile` in all three methods. That matches the method name `GetFileName_CheckFolderList` and the comment that already says the value is where CheckFolderList.txt is saved.

I could have dropped the local in `GetFileName_CheckFolderList` and returned the Path.Combine expression directly. I could also have restructured the save and load methods. I'm leaving both alone on purpose. A pure rename keeps the change easy to review and carries no risk to the logic. That logic includes the early return when the list box is empty and no file exists, the prompt before creating a missing directory, and the handling of UnauthorizedAccessException. All of it stays as is. I'm also not touching the "ChekFolderList.txt...Load" log text, even though it is misspelled. It is user-visible output, and changing it belongs to a separate decision.

There are no edge cases in the usual sense. Each variable is local to its method, so there is no shadowing and nothing outside the method refers to it. The one hazard is missing an occurrence, which the compiler would flag as an undefined identifier. The same name may appear elsewhere in the project for a genuinely different log file. If so, it should stay as it is there, but that still needs a look before I assume this rename is complete. No other file needs to change, because the public surface is only `GetFileName_CheckFolderList`, and its signature stays the same.

Tests should confirm that nothing moved. Saving a non-empty list writes the lines to CheckFolderList.txt in the executable's directory. Loading that file fills `ListBoxCheckList` again. Loading when the file is missing logs "File not found: " followed by the same path as before. Saving an empty list when no file exists returns true without creating one. If these still pass unchanged, the rename is purely cosmetic, as intended.